IR21 generation fails in two silent ways. When the working dataset is null, the code still calls AcceptChanges on its PAYTABLE2 table and crashes. When storing the generated E-IRAS report row for an employee fails, the failure is ignored and the process carries on as if it worked. Missing data should be skipped cleanly, and a failed report insert should stop generation with a clear error.

Right now, after the deletions are marked, the code calls dsReferHere.Tables["PAYTABLE2"].AcceptChanges() with no check on dsReferHere. It then enters the E-IRAS block whenever EPayrollSession.E_IRAS is "1". If the dataset was never filled, both steps hit a null reference. I want to guard the AcceptChanges call and also add the null check to the E_IRAS condition, so the whole generation block is skipped when there is no data. That seems better than returning early, because any code after the block probably still has to run. Putting the check in the condition also keeps the existing chkEIrasV / GenerateEBtn logic unchanged.

Inside the per-employee loop, the code deletes the type '4' row for the employee, year and company and then runs the INSERT. It throws away the result of DbConn.ExecuteNonQuery. I'm assuming that method returns a bool showing success, and its signature still needs a check. When it returns false, I'll close the connection before throwing "E-IRAS generate fail.", so the connection is not left open. The existing CloseDB then covers the success path. One edge case: the DELETE for that employee has already run, so a failed insert leaves no report row. The error at least makes that visible. A test should pin down three things: a null dataset passes through without an exception, a failing insert raises the error with the connection closed, and successful inserts behave as before.